The interstitial "ad loaded" event args class has no usable body. Its constructor and its ToString are declared extern, and it gives no way to read which ad was loaded. Subscribers to the loaded event need a real, constructible object that carries the newly loaded ad.

Right now InterstitialAdLoadedEventArgs has only extern declarations: a constructor that takes an InterstitialAdInfo, and the explicit IStringable.ToString. Nothing stores the ad, and nothing can be implemented or read from managed code. The class also says it implements IInterstitialAdLoadedEventArgsClass, and that interface needs a real definition. The click event args and InterstitialAdInfo are getting the same treatment, so I'll match their shape. The constructor stores newAd in a read-only NewAd property. ToString returns GetType().FullName. I'll declare an internal interface, marked ExclusiveTo and carrying the same Version attribute, that exposes NewAd with only a getter.

I'm keeping NewAd get-only because event args shouldn't change after they're raised. A null ad is possible, since the network manager returns null on failure. I won't guard against it here and will leave that decision to whoever raises the event. A test should build the args with an InterstitialAdInfo and confirm NewAd returns that same instance. It should also check that the IStringable ToString returns the type's full name.